Two problems in the stimulation protocol window. Typing a very large pulse count for a train, such as two million, freezes the window while the preview redraws. Opening a file that is long enough but is not a protocol, such as a text file, is not refused and gets partly loaded. The preview should update at once whatever the count. A file that is not a protocol should be refused with the "Protocol File Invalid" message, leaving the current settings untouched.

The preview loop runs N1 from 0 to Ch1_N1 and draws each pulse at T4 * N2 + T1 + N1 * T3, with a new Pen for every line, so its cost grows with the pulse count. Once a pulse's x reaches DrawArea.Width nothing more can appear. When T3 is zero, every pulse after the first lands on the same spot. So I stop the loop at the right edge, and after the first pulse when T3 is not positive. That makes the cost depend on the width, not the count. I prefer this to clamping Ch1_N1 itself, because the count must still be saved as typed. A pulse that starts past the edge is simply not drawn, which is correct.

The open handler's only check is fileStream.Length < 156, so any file of 156 bytes or more gets through. The values in a file that is not a protocol are arbitrary. Setting them into the numeric boxes probably throws partway through, after some fields have already changed. A cheap and telling test is the pair of fixed currents in words 33 and 34, at byte 132. Each must not exceed Current1.Maximum or Current2.Maximum. I create the BinaryReader first. I seek to 132 only when the length is enough and rely on short-circuiting so that nothing is read from a short file. Then I rewind to position 0 before the normal load.

Tests should pin three things. A text file is refused with a message box while Stim[0] and Current1 keep their values. Entering two million pulses redraws quickly with red still in the preview. That count is saved at its word. The message-box helper moves into the shared dialog driver so both test classes can use it.